The loops that find the tab document hosting the open document form, and the one hosting the launch page form, use a loop variable called `doc2`. The name hints at a second document and says nothing about what it holds, so the code is hard to read. Give it a descriptive name without changing behaviour.

In both branches, one for `openDocumentForm` and one for `LaunchPageForm`, the code walks the `Documents` of `mainTabbedView` cast to `TabbedView`. It compares each entry's `Form` against the form's parent cast to `MdiDocumentForm`, stores the match in `activeDoc`, and breaks. The variable is `doc2`, which reads like a second document next to some other `doc`, when it is just the current tab document being checked. I'll rename it to `tabDocument` in both loops so they stay parallel.

I'm keeping the rename local and leaving the loops alone. I could pull the two identical searches into one helper, but that is a larger change than readability needs. Nothing else in these branches should use the old name. Before settling on `tabDocument` I still need to confirm it doesn't clash with or shadow another name in the enclosing method. Behaviour stays the same, so no new test is needed beyond a clean build.